The company screen model has no place for a company's audit information (who created the record and when, who last changed it and when), nor for the ids of the company's main subjects of activity or its related documents. Because of this, screens cannot show or round-trip these values even though the company data coming from the service carries them. The model should expose all three so views and adapters can use them.

The generated company model builds its tree in the constructor with AddChildNode for each field (AccountNumberPrefix, AccountSWIFT, AccountType, ActivationStateName and so on) and exposes each as a virtual property with a protected setter. Audit data and the two aggregation id lists are missing, so the adapter that copies the data contract into this model has nowhere to put them. I am adding three nodes next to the account fields. AuditFields is a value node wrapping an AuditFieldsModel, and I create it with a fresh AuditFieldsModel instance instead of the parameterless constructor. That way its CreateDate, CreateAuthor, VersionDate and VersionAuthor child nodes already exist, and the adapter can set them directly through AuditFields.Value without a null check on the model side. MainSubjectOfActivityIds and RelatedDocumentsIds are Int64ValueNodeCollection, matching how id lists sit as node collections.

The properties follow the existing pattern, with virtual getters and protected setters, so they behave like every other generated field. The adapter still needs to fill them. It should guard against a null AuditFields on the source and turn each aggregation list's existing and new ids into Int64 nodes, treating a null list as empty. A test should map a contract with audit values and with ids in both aggregation lists, then check that all four audit nodes and the merged id collections come through. It should also check that a null AuditFields or a null aggregation list leaves the nodes present and empty instead of throwing.